The difficulty enum members carry a redundant prefix, for example eDifficulty.D_EASY. The members should lose that prefix so difficulty reads as eDifficulty.EASY and the like throughout the code. Every reference must keep building and behaving exactly as before, including the event analytics check.

The analytics block tags a mission as an event only while Achievements.s_event_playing is set. The check passes in two cases. One is BERLIN_2 part 1 on the easy difficulty. The other is any SURVIVAL_JAPAN_1 mission. When it passes, the block calls Analytics.SetMissionInfo with "Event_" plus the event identifier. The easy case compares s_difficulty against (int)eDifficulty.D_EASY. Once the enum members drop the D_ prefix, that reference stops compiling. It has to point to eDifficulty.EASY instead.

This is a pure rename, so I keep the condition and its precedence as they are. The && grouping still binds before the ||. I assume the underlying integer value of the easy member does not change, so the cast comparison behaves the same, but I should confirm that in the enum definition. The enum itself and every other D_-prefixed use across the project need the same update. Serialized or stored difficulty values probably use the integer and are unaffected, but any name-based lookups are worth a check. A test should confirm that BERLIN_2 part 1 on easy during an event still reports the event mission info.